A module's screen controller only knows its view keys when code adds them by hand, as the project module test does today. The module's type register config file should list those view keys, and the controller should pick them up when the module initializes. Views could then be configured per module without code.

Today ModuleBase.OnInitialized calls UiServiceProvider.LoadConfiguration, which only applies the register entries to the container and returns nothing. It then resolves dependencies and calls ScreenController.Initialize. The view-key lists on the tool screen controller (ApplicationLoad, ProjectLoad, RegionLoad, OnDemandLoad, DynamicLoad) stay empty unless something fills them. The project module test fills ProjectLoad by hand for that reason. I plan to let TypeRegistrationSection read viewCompositionKey elements and have LoadConfiguration return them as tuples. Once InitializeDependencies has resolved the controller, I hand them to it. I return tuples rather than building keys in the shared UI layer so that the section doesn't depend on ViewManagement types. The switch that picks a list lives on ToolScreenControllerBase.

Only ToolScreenControllerBase carries these lists, so I use a safe cast, and any other controller simply ignores the keys. A null ScreenController also gets through. When no section is found, LoadConfiguration returns an empty array. An unknown list name throws, so a typo fails loudly instead of silently dropping a view. A RegionLoad key with an empty regionName turns into a null region. The test should load the shipped ProjectTypeRegister.config and assert that the project explorer tool view is shown with the view-model key the file names.